The Android activities still use old names for the app's navigation section and sync-failure values. After the shared core enums were reworked, these references no longer line up and the Android project probably won't build. Going home should record the lookup section, and a herd with no animals should still show the no-animals sync dialog.

In this activity, the home navigation handler sets both `Settings.PreviousSection` and `Settings.CurrentSection` to `MindaSection.Home`. `GetSyncFailDialog` checks for `RefreshFailReason.NoAnimalsOnHerd` before building the no-animals dialog with the current herd's name. The core enums now appear to use `MindaSection.Lookup` for the home lookup screen, since the lookup fragment's `SectionType` becomes `Lookup`. The sync reason is probably now `NoAnimals`. I could add aliases in core to keep the old names alive. I would rather update the callers so the whole app uses one vocabulary. Otherwise, comparisons such as `PreviousSection != Lookup` elsewhere could silently disagree with what home navigation writes.

Every activity that writes `Home` or `None` on its way home needs the same treatment. The same goes for `MindaSectionElement`, `WandConnectionStatus` and the tab values. The key edge case is that the section written when going home must match what the lookup fragment reports and what the checks read. A test should pin two things down. First, tapping home stores `Lookup` in both settings. Second, a `NoAnimals` failure still returns the herd-named no-animals dialog rather than the generic one.